The regex that doubles ASCII and typographic single quotes for PowerShell single-quoted literals is copied inline across several files: script variables, profile handlers, the DEM orchestrator, log collection and UI install. Centralize this escaping in one shared place so every PowerShell caller gets identical behaviour and future fixes land once.

Right now EscapePowerShellSingleQuotedLiteral in the script-variables class runs Regex.Replace over the characters ', \u2018, \u2019, \u201A and \u201B, replacing each with itself twice. The same pattern is pasted into QuoteForPowerShell in the WinRT profile handler, the flex engine refresh in the DEM orchestrator, the explorer select command in log collection, and the appx install command. If one copy drifts, for example by missing one of the curly quotes, PowerShell could end the literal early. So I route all of them through a static EscapeSingleQuotes on PowershellExecutionHelper, which callers already use for execution. A standalone utility class would mean yet another dependency.

Each file keeps its existing null handling: `value ?? string.Empty` in the handler, and the null check in log collection. Where Regex is no longer used I drop the System.Text.RegularExpressions import. This file still imports it and may still need it, probably for the braced-variable escaping, which I should check. Tests should show that each of the five quote characters is doubled and that other text passes through unchanged.